The gesture script and a number of other scripts still depend on the Boo runtime. In the gesture script, `mouseDown` is a static value stored as `object`, and two spots go through Boo runtime helpers: one to compare that flag and one to join strings for a log message. We want these scripts to compile and behave the same using plain C# with no Boo references, so the project no longer needs that runtime assembly.

In the gesture script, `mouseDown` is declared as a static `object` and set to 1 when the left button goes down without `bTouchDown`. The per-frame check that adds a point to `pointArr` does not use `==`. It calls `RuntimeServices.EqualityOperator(mouseDown, 1)`, because `==` on a boxed object would compare references. A comment explains this workaround. The "TEMPLATE: … STATUS: SAVED" print builds its string with nested `RuntimeServices.op_Addition` calls. These are the only Boo uses I can find in this file. The cleanest fix is to make `mouseDown` a real `int`. Then the check becomes `mouseDown == 1`, and the comment about boxing can go away. I could keep it as `object` and use `Equals`, but that leaves the boxing in place for no gain. The message can use ordinary `+` concatenation. With an `int`, the field defaults to 0 instead of null, and that still fails the `== 1` test, so behavior before the first press stays the same.

Other scripts carry unused `using Boo.Lang.Runtime;` or `using Boo.Lang;` lines, so those imports come out too. I still need to check that no other code in those files uses Boo types. I also need to check for code that reads or writes `gesture.mouseDown`, since it may assign non-int values or compare it as an object. A test should confirm that pressing the mouse sets `mouseDown` to 1, and that each held frame adds one point to `pointArr`.